A tutorial step that begins with an info popup should not move on until the player presses its OK button. At present the step continues as soon as the popup is closed in any way. Completion should follow that explicit OK acknowledgement so the tutorial's instructions are really read.

For SystemAction.ShowInfo, ActionManager subscribes to PopupManager.Instance.Closed, shows the text with PopupHelper.DisplayText using an Ok button, and returns false so the sequence waits. OnPopupClosed then unsubscribes and calls ActionCompleted. The trouble is that Closed probably fires for any dismissal, not only for an OK press. So the tutorial advances even when the player has not acknowledged the message. It also ties the step to popup teardown instead of to the player's input. I will listen to PopupManager's OkClicked event instead, keeping the same pattern: subscribe before displaying, and unsubscribe inside the handler so a later popup cannot complete a different action. I still need to check that PopupManager raises OkClicked exactly once per press. I also need to check whether anything else relied on OnPopupClosed.

The test should drive a real saved tutorial step from start to finish. The step is an info popup, then a ConfirmBuild wait, then a wait for the production of unit 3, then a save. The test checks that the popup shows WF_TUTO_TEXT and clicks its okButton. It then feeds the waits inputs out of order or wrong: OnBlockAdded, UnitProduced(3) before the build is confirmed, ConfirmBuildClicked, then UnitProduced(2). After all that, UpdateTutorialStepR must still not have been sent. Only after UnitProduced(3) arrives in order should that service call appear.